The local counter in `isTriangle` is misspelled as "unigueP" where "uniqueP" is meant. It is a small naming slip, but it makes the method harder to read and search, and it looks careless in code others will maintain. Rename the variable to the correct spelling and change nothing about how the method behaves or what it returns.

`isTriangle` keeps a running count of how many distinct coordinates it has seen. Each of P1 through P4 has its `Coord` added to a `HashSet<Vector3>`. Whenever the set's `Count` grows past the counter, the counter goes up by one and that point is added to `verifyTriangleP`. The method returns true when exactly three unique points remain. The only problem is the counter's name, "unigueP", which is a typo for "uniqueP". Because the counter is a local declared and used only inside this method, renaming it cannot affect callers or other files. I don't need to check anything else in the project.

I rename the declaration and every use together, keeping the comparisons `verifyTriangleV.Count > uniqueP` and the increments exactly as they are. The logic stays identical, so there is no new edge case to handle. The existing behaviour that a test could pin down does not change: four points with three distinct coordinates return true with a three-element `triangle`, and other counts return a filled array, as the doc comment describes. A successful build is enough to show that no reference was missed.